The HQ branch endpoints (the list and the single-branch view) should report each branch's last reconcile run. Its from and to are calendar dates, and they should come out as plain dates such as "2024-05-01". This needs to hold end to end: a branch publishes its day summary, the center reconciles that day, and the branch then shows the run with the day as its "from". Today that reading of those columns fails or is fragile.

Right now the Row class in HqBranchStore declares ReconcileFrom and ReconcileTo as DateTime?. Map then turns them into dates with DateOnly.FromDateTime before building HqReconcileInfo. The columns behind them are date-valued, and the reconcile store reads the stored summaries' day the same way: it takes a DateTime and converts it. That round trip through DateTime is the weak point. It relies on the data access layer turning a date column into a DateTime, which with the current provider setup probably fails or behaves differently. It also adds a conversion that serves no purpose.

My plan is to declare both properties as DateOnly? and pass the values straight through, keeping the null-forgiving .Value under the existing rule: a run id means the run row is present. I prefer this to keeping DateTime and patching the conversion, because the types then match the column and the HqReconcileInfo shape. The doc comment on Map also has to drop the part about cutting timestamps to dates. The SyncReconciliationStore tuple changes the same way, so its dictionary is keyed by the DateOnly directly. Its query parameters still pass From and To as DateTime, and those are left alone. A test should publish a summary and poll until the reconcile shows no missing days and no "sales:" differences. It should then assert that lastReconcile.from on the branch equals today's yyyy-MM-dd string, and that the branch list still loads.